When a parameter is copied, the copy does not react when one of its subindexes becomes valid or invalid. Its own validity can therefore go stale or be wrong from the start. A copied parameter should track subindex validity exactly as an original does.

The copy constructor builds a fresh Subindexes collection and adds a Clone() of each subindex from the other parameter. Only after that does it attach SubindexesCollectionChanged, and that ordering deliberately keeps the copied ParameterType. Nothing in the copy subscribes to each clone's SubIndexValidityChanged event, so a later validity change in a cloned subindex never reaches the parent. The parent's own validity is also never computed from the cloned children. The original path probably wires SubIndexValidityChangedHandler for each subindex; I want to confirm that in the rest of the file.

I'll subscribe each clone to SubIndexValidityChangedHandler as it is added. Then I'll call the handler once after the loop so the copy's validity is set up front. I won't do this through CollectionChanged, because attaching it earlier would also re-derive ParameterType, and the existing comment says that must not happen. I still need to check that calling the handler with no arguments is allowed and that it does not depend on state the constructor sets later. A test should copy a parameter that holds an invalid subindex and assert that the copy is invalid straight away. It should then flip that subindex's validity and assert that the copy's validity follows.